The ChipProgrammer helper, which handles device and chip checks, busy state, the operation timer and block and sector sizes, sits in a namespace whose name is meaningless. Every read, write, verify, UID and main-window routine calls it by that full name, so the call sites are hard to read, search and explain. I want the helper to live under a descriptive namespace that says it is about chip programming, with every caller updated to match. Nothing should change in how reads, writes or verification behave. This is a readability and maintenance change only.

The read routine in BinVerification calls ChipProgrammer by its fully qualified name wherever it uses it. It gates the whole run on CheckDeviceAndChipAsync, which returns false before any UI or device state is touched. It calls StartTimer once the cache file is opened with FileMode.Create, and BeginBusy after the progress bar is reset. It sizes secondaryJob.ChunkBuffer from BlockSize and tertiaryJob.ChunkBuffer from SectorSize. In the finally path it calls EndBusy, GetElapsedText for the log note, and StopTimer. Each of these calls carries the namespace prefix mgonkA7lnr6VcuwWirby. That string tells a reader nothing, and it is the only reason these lines are awkward to scan.

The real issue is the name of the namespace that holds ChipProgrammer, not any one call site. I plan to rename that declaration to ChipProgramming and then update every qualified reference. Other options exist. A using alias in each file would keep the opaque name alive at the declaration and only hide it locally. A plain using directive with bare ChipProgrammer calls would break from how this file qualifies PrileNia.Resources and Localization.ResourceDecryptor in full. It could also collide with any other type of the same short name. Keeping full qualification and changing only the prefix fits the existing style and leaves every statement the same in meaning.

The other callers all need the same edit, or the build breaks. These are the OtpBurnerApp write workflow (CheckDeviceAsync, BeginBusy after the device check, StartTimer, GetElapsedText, StopTimer and EndBusy before the error dialog), the verifier in BinVerification (including the per-chunk c7eOPkjafd call inside the read loop), the ChipUid finalisation that stops the timer and ends busy before awaiting its dialog, and the PrileNia main window's dispatcher check before a run. Further files are probably affected too, so I need a project-wide search for the old prefix. I also want to check for any reflection, type-name strings or XAML namespace mappings that spell the old name, because the compiler would not catch those.

One edge case is easy to miss. The verifier has a block under VERIFIER_INLINE_LOOPS that is left out of the build and calls members that exist nowhere, and it uses MaxReadSize with the old prefix. The compiler will never flag stale text there, so I have to update it by hand to keep the source consistent and make a later search for the old name return nothing. Member names such as c7eOPkjafd stay unclear, but renaming members is a separate job and I am leaving them alone.

Behaviour must stay exactly the same. CheckDeviceAndChipAsync still returns false before the ReadSession is built. BeginBusy and EndBusy stay paired in the same places, and the timer still starts and stops at the same points. The chunk buffers are still sized from BlockSize and SectorSize, and the save prompt still depends only on HasWritten. Only the qualifier changes, with no reordering and no new logic.

For verification, the first check is that the solution builds cleanly and a search for the old namespace string finds nothing, including the excluded conditional block. Beyond that, a test should confirm that a read with no device attached returns false without touching UI state. It should also confirm that a normal read still sizes its buffers to BlockSize or SectorSize and logs the elapsed-time note, and that the write and UID flows still end the busy state before their dialogs appear.